Pressing Play while a test is already running starts a second test loop in parallel. Pressing Play right after Stop can also reset the counters and the stop flag before the old loop has exited. Then two loops share the counters and the results are wrong. Only one test loop should ever run. Play during an active run should do nothing. Play after Stop should begin once the previous loop has actually finished.

Right now the Play handler resets Errors, StreamIsNull and StopNow and fires Task.Run(RunTest) without keeping the task. Nothing tracks whether a loop is alive. A second tap spawns another loop. Tapping Play after Stop clears StopNow, so the old loop probably never sees the stop and keeps running next to the new one. I'll store the task in a field, runTask. In the handler, if that task is unfinished and StopNow is false, I return. If a stop is pending, I make the handler async and await the old task via Task.WhenAny. That waits for it to end without rethrowing a fault from it. Only after that do I reset the state and start a new loop.

Two Play taps during the same wait would both resume. So after the await I check that runTask is still the task I waited on. Otherwise another tap already started a new loop, and I return. The sibling activity has the same handler, and it also resets stalled, so it needs the same field and guard. A test should pin three things. A double tap yields one loop. Stop then Play yields exactly one loop after the old one exits. Stop then two fast Plays also yields one loop.